Two integrator UI tests drive their forms in ways that differ from each other and from the real program. One starts its own full message loop on the test thread, driven by a timer that stops the loop when done. The other invokes the JSON button's click handler with no window synchronization context, so the handler's awaits do not resume on the window's thread as they do in the application. Both tests should pump the UI the same way and behave as the program does, whatever order they run in.

The dispatch test shows the form and then calls Application.Run(). A System.Windows.Forms.Timer ticks every 500 ms, runs the step at the front of passos, and dequeues it when it returns true. When the queue is empty or 120 seconds pass, it stops the timer and calls Application.ExitThread(). The parameters test instead invokes btnIntegrdorJson_Click through reflection and polls with Application.DoEvents() until a message box is caught or 30 seconds pass. The timer-and-Run shape is heavier than it needs to be. Running and exiting a full message loop on the test thread probably also changes thread state, such as the installed synchronization context, that later tests on the same thread then see. I'd rather not have tests depend on each other like that.

So I'll use the pattern the parameters test already has. After f.Show(), the dispatch test loops while steps remain and the 120-second deadline has not passed, sleeping 500 ms each round, calling DoEvents() and then trying the front step. The same Assert.Empty(passos) still catches a timeout. For the parameters test, the click handler awaits, and in the program that await resumes on the window's thread. Without a WindowsFormsSynchronizationContext installed, the continuation probably lands on a pool thread and touches controls from the wrong thread. I'll save SynchronizationContext.Current, install a new WindowsFormsSynchronizationContext inside the using block before filling txtIntegradorJson and invoking the handler, and put the saved one back after the polling loop, before the assertions.

Pumping with DoEvents() is what lets the posted continuation run on the test thread. The test should still see exactly one message that contains "404", and the dispatch test should still end with an empty queue and a description starting with "Produto não vinculado.".